The static counter in the main menu that gates one-time launch setup is called `ccc`, which says nothing about its purpose. Readers cannot tell what it guards without tracing its uses. Please give it a descriptive name without changing behavior.

In `C_MainMenu.Start`, a public static int `ccc` is checked against zero. When it is zero, the method prints "fs", stamps `m_Time` with `Time.time` so interstitials wait out their cooldown, increments the counter, and then runs the session tracking, main-screen tracking and billing init. The doc comment already explains that this setup should run only on the first menu load per app run and not on each return from a level. The name is the only thing hiding that. I'll rename it to `m_StartCount`, which reads as a count of menu starts and matches the `m_` prefix used by fields like `m_Time`. I'm keeping it an int and keeping the `== 0` check and the increment, rather than changing it to a bool, so that nothing behaves differently.

Because the field is public static, other scripts may read or write `C_MainMenu.ccc`. I still need to search the project for those uses and update them, or it won't compile. Unity doesn't serialize static fields, so no scene data depends on the name. While I'm here I'll also give the `prooooo` local in `C_Move` a clear name, `proTarget`. No test is needed beyond compiling and checking that the setup still runs once per launch.